The list control's item-name getter returns the ListViewItem's ToString() text rather than the item's own Name. Setting the current index only moves focus: it does not select the item, and a negative index fails instead of clearing the selection. Reading and writing the index should behave consistently with what the user sees.

Right now the getter for an item at _idx returns the result of ToString() on the ListViewItem whenever _idx is non-negative. That gives the item's formatted display string, not the item's name. Returning Items[_idx].Name gives callers the identifier they expect. I keep the existing behaviour where a negative index gives null. An index past the end still fails inside Items, which is what the comment there documents.

The index setter only assigns FocusedItem, so nothing becomes visibly selected. A negative value would index Items and fail. I want a negative value to clear SelectedItems. A valid value should set Selected on the item and then focus it. Focus alone is not enough, because the rest of the control probably reads selection, not focus. Tests should pin down four things: the name round-trips, setting a valid index selects and focuses that item, setting -1 leaves no selection, and the getter still returns null for a negative index.